The test helper that runs SQL directly against the online database takes only one named parameter. Because of that, the registration test embeds the replacement procedure text as a literal inside the SQL string. Tests should be able to pass several named values to that helper, so the procedure text can go in as a parameter rather than as quoted SQL.

Right now `Online(string sql, string nome, object valore)` opens a connection on `DataLayer.ONLINEConnString`, adds exactly one `SqlParameter`, and runs `ExecuteNonQuery`. The registration scenario wants to overwrite the `Testo` of the `AddUser_WithPassword` row in `Procedure` with a broken query. Since only `@nome` can be passed, the new text, `select * from Utente where 0`, sits as a quoted literal inside the update statement. That nests one SQL string inside another and gets fragile as soon as the text needs quotes of its own.

I will change the signature to `params object[] parametri`, taking alternating name/value pairs, and loop in steps of two to add the parameters. That keeps existing one-pair calls working unchanged and avoids bringing in a dictionary or a new type. The catch is that an odd-length array makes `parametri[i + 1]` throw an index error, and a non-string name fails the cast, so a comment documenting the pairing will do. The call site then passes `@testo` and `@nome` separately. A test should show that the procedure text actually gets replaced, so that the registration step sees the failing procedure.